The binary serialization code is cluttered with casts that do nothing, such as casting a value to the type it already has before byte-swapping or writing it. This noise hides which conversions really matter and makes the stream-format code harder to review. Remove the redundant casts throughout, and keep every byte written and read exactly as it is now.

In this file, the security-attribute reader wraps binaryReader.ReadUInt32() in a (UInt32) cast before handing it to Functions.conv_endian. ReadUInt32 already returns UInt32, so the cast is a no-op. The writer wraps Convert.ToUInt16(it.alid) in (UInt16), which is also already its type. Dropping both casts leaves overload resolution of conv_endian unchanged, so the bytes on the wire stay the same. I keep the (int) on the read result, because value is an int and the cast is needed there.

The same cleanup runs across other files that call conv_endian and BinaryWriter.Write. The risk is a cast that quietly picks a narrower overload, for example a (byte) on a field whose declared type I have to confirm, or a ternary whose natural type might otherwise be int. For every cast I drop, I check that the operand's type already equals the cast target. A round-trip test should pin this down: write a backup, check that the byte length and content match the old output (68 or 133 bytes per security record), then read it back.